The main menu window no longer compiles against the shared UI and manager code. That code now uses PascalCase singleton accessors and renamed window-data and show-parameter members, but this window still uses the old names. Bring it in line so the project builds, without changing what the Start button does or how the window is configured.

Today UIMainMenu reaches its managers through lowercase accessors, ManagerSound.instance and LevelManager.instance. It sets windowData.showMode, windowType and colliderMode, and it passes isOpenMusic on ShowWindowData. The shared layer has moved to Instance and to WindowShowMode, WindowType and WindowColliderMode. Sibling windows like UILevelWindow, UIActivity and UIMilitaryUpgrade are being moved to the same names. The show-window parameter now carries a general objUserData slot instead of a dedicated music flag, so I set it to true, the same value the flag held. I still need to check that the level window reads objUserData as a boolean the way it used to read isOpenMusic.

I am keeping this a pure rename, not adding compatibility aliases, because the other windows are moving to the new names directly. The behaviour has to stay the same. Pressing Start shows the Level window and the TopBar and plays UI_Click_Enter. While GetNormalAcLevel() equals 0, it still resets PlayerPrefs key 55001 to StaminaConfig's "max". The window setup keeps HideOther, Normal and None. A test should check that the project compiles, that Start still opens both windows, and that stamina is reset only when the level is 0.